Sharing a screenshot is broken in three ways. The intent labels the image as image/jpeg. The share code runs on any platform that is not the editor, even though only Android has an intent to send. And if the device rejects the file:// URI, the error is not caught. After that failure, later shares stop working. Sharing should use the correct type and should keep working after a failure.

Right now the share coroutine waits a fixed 0.3 seconds and then builds an ACTION_SEND intent whenever `!Application.isEditor`. So it also runs on non-Android players, where the AndroidJavaObject calls make no sense. The intent type is hard-coded to image/jpeg, which is probably wrong for the screenshot. The only catch is for IOException. When a device refuses a file:// Uri, startActivity throws something else, which escapes the coroutine and probably leaves the share state stuck, so later shares never happen.

I'll gate the block on `RuntimePlatform.Android` rather than on the editor check. I'll set the type to image/png. I'll widen the catch to System.Exception so a rejected share is logged rather than fatal. I could switch to a content provider URI instead, but that is a larger change. In the test, I'll update the expected chooser string to image/png. I'll also fake a rejection, share again, and assert that two ACTION_SEND lines appear in the console, which shows the second share still runs.